Two defects need fixing. In the inventory summary, the opening buy money and opening wholesale money come out wrong whenever the opening amount is not an exact multiple of the conversion ratio. The fractional part seems to be dropped before the price is applied. Separately, the clinic detail query by diagnose ID passes its 30-day start bound in a different form from its end bound, so the date window is unreliable. Both the opening money columns and the search window should be correct.

When the opening row is built, `UPBUYMONEY` and `UPWHOLESALEMONEY` are computed as `(upAmount / cr)` times the buy or wholesale price. `UPRETAILMONEY` multiplies `upAmount` by the retail price directly, with no division. The retail expression compiles against a decimal price, so `upAmount` is probably an integral type. If `cr` is integral too, which seems likely, the division runs in integer arithmetic and truncates before the decimal price is applied. That explains why buy and wholesale money are low while retail money is correct. I will convert `upAmount` to decimal before dividing, so the division itself happens in decimal and the ratio rule described in the comment actually holds. I leave the retail line alone because it has no division.

In the diagnose ID branch, `:STARTDATE` is sent as a "yyyy-MM-dd HH:mm:ss" string while `:ENDDATE` is sent as a DateTime. The database then has to convert the string implicitly. That conversion probably depends on session date settings, so it can fail or compare as text. Dropping the `ToString` and passing the `AddDays(-30D)` DateTime makes both bounds the same type. The SQL text probably compares the column directly against the parameter. It is worth checking that it doesn't wrap `:STARTDATE` in a `TO_DATE` call that now expects a string.

Tests should cover two cases. First, an opening amount that leaves a remainder when divided by the ratio; buy and wholesale money must include the fractional part. Second, a diagnose ID search; records at 00:00:00 thirty days before `operatorDate` must be returned, and records at 23:59:59 on `operatorDate` must be included.